In the FM4 ON1110 SMS settings, clearing the server phone number box breaks saving, because the code assumes a string is always there. An empty number should save as an empty value instead. Also, phone entries that fail the format check still get accepted and should be rejected.

When settings are saved, the server phone value is read from the row with a hard cast to string. The comment says the column was filled from a non-null parameter. Once the user clears the box, though, the row probably holds DBNull or null instead of a string. DBNull makes the cast throw, and null would make the later Replace of "+" throw. I will read the value with an "as string" conversion and fall back to string.Empty. That way a cleared box is stored as an empty setting and the plus-stripping still runs on real numbers. I prefer this to a null check alone, because it also covers DBNull without naming it.

In the validating handler, non-empty text that does not match only gets ErrorText set. Nothing marks the value invalid, so the editor probably still accepts it. I will set e.Valid to false next to the message. Empty text stays allowed. Tests should cover saving with a cleared phone box, which should store an empty value. They should also check that "+123…" is stored without the plus, and that a malformed non-empty entry is rejected.